The bins/histograms switch in the host's scene building is assembled by hand here: the button, knob, end points, images, icon and labels. The sampling sims build the same switch elsewhere. This duplication lets the two copies drift apart. The host should build its switch the same way the sampling sims do, with the "bins"/"histograms" labels and changeState hookup kept.

Right now `Switch<T>` makes a `Button` named "SwitchButton" under root. It adds the `SwitchButton` component to it. It wires that component's fields by hand: `switchCircle`, `leftPos`/`rightPos`, `leftImage`/`rightImage`, `seenIcon`, the "bins"/"histograms" labels and `_simDirector`. Then it hooks `changeState` to the click. The sampling scene probably already has a builder that makes this exact hierarchy, so keeping a second copy here is the problem. Any change to the switch's parts would need making in two places.

I'll call `Scenes.Sampling.Switch<T>` with the same name, root, director and labels, and take the button back through an out parameter. The `onClick` listener stays here. That keeps the wiring as it was, assuming the shared builder doesn't also add it. I need to check that, or the state would flip twice per click. A test should confirm the built switch still has its circle, end points, images and icon set, the labels, and a single `changeState` listener.